The device setup control in VeldaLor.Dialog.Controls no longer builds against the current shared library definitions. It still refers to the combo box class, the node property column, the symbol-state lookup and the "unknown" data type under names or signatures that the libraries probably no longer provide.

The control should compile again and behave as before. The node drop-down should show the node's display column and keep NodeID as its value. A node that does not exist should still appear in the placeholder row. Symbols and devices with an unknown data type should still fall back to BIT.

The control creates cbMachine and cbNode as VeldaLor.Dialog.ComboBoxExForForm. It binds cbNode to dummyNodeProperty.DummyTable with NodePropertyColumn.NodeName as the DisplayMember and NodeID as the ValueMember. When it reads the state of the entered device, it calls DeviceNameEdit.GetDeviceSymbolState(ref columns, ref tagInfo). In the DEVICE, FINDER_DEVICE and TAGDEVICE_ARRAY branches, it compares columns.DataType against DataTypeNumber.Unknown and uses BIT if they match. Each of these names probably no longer lines up with what the libraries now expose. ComboBoxExForForm probably lives under VeldaLor.Dialog.Controls. The node display column enum member appears to be My. GetDeviceSymbolState seems to take its TagInfo as an out parameter. The enum member is spelled UNKNOWN. The sibling control I am updating has the same binding and call, and I am moving it to My and out in the same way, so the two stay consistent.

The fix is to point each reference at the current name, not to change any behaviour. I could add a using directive for the combo box namespace instead of qualifying it. But the designer-generated InitializeComponent writes fully qualified names, so I keep the full name VeldaLor.Dialog.Controls.ComboBoxExForForm there. The designer's output and my edit will then look the same, and a later regeneration will not undo it. I could also add an alias or wrapper that keeps the old names alive, but that only hides the drift, so I would rather follow the new names.

The node column appears in three places in this file: the initial binding in the setup region, the rebinding when the node is not a placeholder (that is, when nonExistNode is false), and the branch that copies DummyTable and writes the entered value into row 0. The first two use the enum name as a string for DisplayMember. The third uses the enum cast to int as a column index. This means My's numeric value must match the position of the display column in the NodeProperty table. That needs a check, because a mismatch would drop the placeholder name into the wrong column with no error. All three must change together, or the placeholder row would write to one column while the combo displays another.

For the out change, tagInfo is still set to null before the call. With out, that starting value is redundant but harmless, and the later checks (tagInfo != null, IsArrayElement) stay the same. I will leave the initializer in place to keep the edit small.

The DataTypeNumber change is a pure rename across the three switch branches, and the BIT fallback and cast to tagDeviceTypeEnum stay the same. I still need to confirm that UNKNOWN holds the same value that Unknown used to hold. If it does not, symbols with no type would stop falling back to BIT.

A test should first show that the project compiles. Beyond that, it should check that cbNode displays the node name and returns NodeID as its value after the initial binding and after a rebind. Entering a node name that does not exist should show that name in the placeholder row. A FINDER_DEVICE or TAGDEVICE_ARRAY symbol with an unknown type should give a BIT device type, with the data type selector disabled.